Printer offsets can't be configured or remembered today: the printer configuration window and the known-printer lookup do nothing. Users need to set a per-printer horizontal and vertical shift that persists between sessions so labels line up on the stock.

The app module already has persisted properties built on readSetting and writeSetting. The printer configuration form, which needs to load and save an offset for the chosen printer, and KnownPrinterSpecs, which reads one per installed printer, both need a single place to get and set it. I'll add a parameterized printerOffset(printer) property that returns a PointF in inches. It uses the key "PrinterOffset " plus the printer name, stores the value as "x;y", and defaults to "0;0" so a printer nobody has configured gets no shift.

Parsing and formatting must both use the invariant culture. If they don't, a machine whose decimal separator is a comma would write values that a machine using a point can't read back. That's why I use FormattableString.Invariant on write and Single.Parse with InvariantCulture on read. Keeping the value in inches, not the user's chosen units, means changing units never invalidates a saved offset, and the form converts for display. A useful test is a round trip of a fractional value, such as 0.125 and −0.05, that comes back unchanged.